The test-log code in the ALVAVOService has several robustness gaps. If the debug panel does not exist, which is possible in builds or scenes without it, the code that toggles the send-log button throws a null reference. The play FPS figure is skewed because frames from the opening seconds are counted while their time is not. If writing the log text or compressing the log fails partway, the file and stream handles stay open and can lock the log file. Logging and sending should keep working without the panel and release handles on errors, and the FPS measurement should be consistent.

Right now both the sending-timer branch and the send routine check DebugPanel.main.sendLogButton for null but dereference DebugPanel.main itself without checking it. When no panel instance exists, that is a NullReferenceException inside Update or the send path. I will add a null check on DebugPanel.main before the button check in both places, rather than assuming the panel always exists, because nothing here guarantees it does.

For FPS, xTestLogPlayFPSTimer accumulates Time.deltaTime and the frame counter is incremented every frame. The time before xTestLogPlayFPSTime0 is probably excluded from the rate computation further down, and counting frames during that window inflates the result. Only incrementing the counter once the timer is past xTestLogPlayFPSTime0 brings numerator and denominator into agreement. The comparison is strictly greater. The frame on which the timer first crosses the threshold is counted in full, even though only part of its deltaTime falls past xTestLogPlayFPSTime0. That error is one frame and can be ignored. I should still check that the later division really subtracts xTestLogPlayFPSTime0 from the elapsed time.

In the append-text writer, an exception in Write skips Close and leaks the handle. Wrapping Write and Flush in try/finally makes sure Close always runs. In compression, the read stream and the GZipStream are never disposed if the loop throws. C# 8 using declarations dispose both at the end of the try block, which also flushes the gzip footer. The compiler needs to accept that syntax. The existing code that switches logging back on after the try still runs. A test should send the log with no DebugPanel present, and it should confirm the reported FPS ignores the warm-up frames.